The trade widgets' context menus look different from one another. In the position list, the reverse submenu (反手, 涨跌停价反手), the quote submenu (询价, 询价记录) and the conditional-order operations submenu all use one style. The transaction list, exec-order list, order list, attached stop-offset panel and bank transfer window each use a different style again. This makes the trading UI feel patched together. The task is for every trade context menu and submenu to share one visual style, while keeping their items, enabled states and actions unchanged.

In this widget, every menu root and item is built with FxContextMenuVariant.Rail. This covers the reverse root with its plain and market-forced entries, the quote root with 询价 and 询价记录, and the conditional-order section. That section has its own item carrying IconKeys.CommonConditionalOrder, an operations root titled TradeListConditionalOrderTexts.Operations, and a child item for each action, labelled from buttonLabels. Other widgets pick Dropdown, ToolbarBelow, Toolbar, Popup or Menu. The styles drift apart because each call site chooses its own variant, not because of any single bug.

The fix is to move every trade menu to FxContextMenuVariant.Transparent. A root FxMenuItem's Variant and the variant passed to TradeWidgetUiFactory.CreateTradeMenuItem have to move together. If a child keeps Rail under a Transparent parent, the submenu renders in a mixed style. The same swap goes to TransactionWidget, ExecOrderWidget, OrderListWidget (including its FxContextMenuSurface filter popup), AttachedStopOffsetPanel and BankTransferWindow. I could instead change the default inside the factory. But many call sites pass the variant explicitly, and some OrderListWidget items rely on the default. An explicit per-site change is easier to audit, and it leaves the factory's default alone for callers I haven't looked at. Whether Rail and the other older variants still have any users needs a grep before anyone considers removing them. I'm not removing them here.

Nothing about behaviour changes. IsEnabled still follows hasSelection or canOperate. ReverseSelectedPositionAsync still receives null or OrderType.Market. The disabled-but-visible operations entry, used when nothing is hidden, keeps that state. The icon argument on the conditional-order item still follows the variant argument in the same position, so the call shape stays valid. Other edits in the same sweep are separate changes and should be reviewed on their own: ExecOrderStatus.PartTradedNotQueuing, FxComboBoxVariant.TextMedium, FxToggleButtonVariant.Toggle, and the new GalvaRiaBrowserOptions parameter names and values.

A test should build the reverse, quote and conditional-order menus in this widget and assert that each root and every child item reports FxContextMenuVariant.Transparent. It should also check that enabled states still track selection, so the restyle can't quietly regress the gating.